In the boss skill logic, the variable that saves skill 0's timer while skill 1 runs is named as if it belonged to skill 1. That misleads anyone reading or tuning the boss's skill timing. The name should match the slot it saves.

When `time` reaches `skillTime[1]`, the boss triggers skill 1. It first copies `skillTime[0]` into a local and sets `skillTime[0]` to 999, which keeps skill 0 from firing during skill 1. When skill 1 ends, it resets `time`, puts the saved value back into `skillTime[0]`, raises `heal` and `skillDmg`, and restarts the `FindTargetHeroAttack` coroutine. The local is called `skill1_time`, but it always holds skill 0's timer. Next to `skillTime[1]` and `skillList[1]`, that suggests the wrong slot is being saved and restored.

I'm renaming the local to `skill0_time` in both places, the save and the restore, and changing nothing else. Behaviour stays the same. There is nothing new to test beyond checking that the script still compiles and that skill 0's interval comes back after skill 1 finishes.